Editing a key alarm device or an access device through Change, without sending a Flag, quietly disables the device in memory. The row in the table still says the device is enabled, so the two disagree until the next reload. Most edits only touch the name, department, lamp or timing fields and should leave the enabled state alone. The wanted outcome: a Change that omits Flag leaves an enabled device enabled, both in the table and in the in-memory SDSBfts collections, for both device kinds.

Right now Change builds a fresh KeyAlarmDeviceDataInfo from the request. It sets Flag to "1" only when RequestObj.Flag is exactly "1", otherwise "0", and passes the result to SDSBfts.Change. An edit that carries no Flag therefore pushes "0" into memory. The task says the table row keeps its Flag, so memory drifts from the row. The loading method has a second gap: it reads columns 0 through 11 into KeyAlarmDeviceDataInfo and never fills Flag. So even an entry that is loaded has no real flag to fall back on. The access device model has the same problem, reading up to row[6] and never setting Flag from row[9].

My fix is to look up the device in SDSBfts.KeyAlarmDevices by Id and keep the held entry's Flag when it is there. I fall back to the old exactly-"1" rule only when the device is not held. I could instead treat a missing Flag as "keep", but the held entry is the better source because it follows the row. For that, the loader must read Flag from row[12], and the access loader from row[9]. I should check that those column positions match the queries. The conditional parses as intended: && binds tighter, and the trailing ?: nests in the else branch.

One consequence is that for a held device, an explicit Flag in the request is now ignored. I still need to check where enabling and disabling is handled so it does not rely on Change. The same change goes into the access device model. Tests should make a Flag-less Change on an existing device and assert Flag stays "1", both in the table query and in SDSBfts.KeyAlarmDevices and AccessDevices.